When a coin record is saved while the configured web site is in maintenance, nothing shows that it was saved then. Such records should carry a Num2 value of 1, and all other records 0, so they can be picked out afterwards. Saving must still keep the form open.

Today the Monnaie table declares Num2 as a boolean ("Num2:B"). Older databases get it through NouveauxChamps as a BIT column. New and duplicated records set it to False. A numeric marker is awkward with that type. Access stores a true BIT as -1, so a read of Num2 through CInt would probably give -1, not the 1 the new test expects. Keeping the boolean and testing for "non-zero" would hide that, but it also rules out values other than on/off. So I am making Num2 an integer: "Num2:I" in the table definition, "Num2 INTEGER" in NouveauxChamps, and 0 in place of False when a record is created or copied.

One edge case still needs a look. A database that already has a BIT Num2 keeps it, because the ALTER TABLE fails inside the Try. The code that sets 1 during maintenance lives elsewhere. The test runs a fake site through both states, saves a record each time, checks the form stays visible and Num2 is 0 then 1, and checks the last edit is kept.